The job-filter, job-options and add-mailbox dialog helpers send Windows messages to combo boxes, buttons and list controls using bare hex codes, so nobody can tell at a glance what a call does. Two helpers also have misleading parameter names: the email-address selector's flag is named after multi-date, and the date selector's after folder names. Please make these calls and parameters readable and honestly named, without changing any runtime behaviour. Every message must still carry exactly the same value, because these paths save and restore migration job settings.

Right now every SendMessageW call in these helpers passes a raw message number. 0x147 reads the current selection of the include/exclude combos and of the subject, from, to, CC and TO-creation combos. 0x14E sets that selection. 0x1004 asks for an item count, and 0x100C walks selected items in GetNextSelectedItem. 0xF1 ticks the checkbox behind dialog item 1060, and 0xF0 reads the override checkbox in OnAddNewMailBoxOverrideChanged. The logic is fine, but a reader has to know the Win32 message table by heart to follow it. That is how this kind of code drifts into mistakes.

The fix is to send each message under its standard Win32 name: CB_GETCURSEL, CB_SETCURSEL, LVM_GETITEMCOUNT, LVM_GETNEXTITEM, BM_SETCHECK and BM_GETCHECK. I'm sticking with the SDK names rather than wrapping each call in a small helper such as a GetComboSelection method. The call sites already follow one uniform SendMessageW pattern, and the wParam and lParam values (0u, 1u, the 2 flag for LVM_GETNEXTITEM) stay exactly as they are. Named constants keep the change mechanical and easy to check. Since only this file changes, I still need to confirm those constants already exist with matching values and types somewhere in the Module1 partial class or its interop declarations. They must be uint so they fit the parameter the hex literals were filling.

The parameter renames matter just as much. SelectEditJobFilterEmailInclude takes a ref bool called m_bMultiDateInclude, and SelectEditJobFilterDateInclude takes one called m_bFolderNameInclude. Both are plainly wrong, and the m_ prefix suggests a field, not a parameter. I'll rename them bEmailAddressInclude and bDateBasedInclude, which matches the chEmailAddressFilterInclude and chDateBasedInclude job fields they mirror. Callers pass them by position with ref, so the rename shouldn't break anything, but I'll search for any named-argument callers to be sure.

One call deserves care. The date-criterion check sends the list-view item-count message to m_cmbDateCreaterion, whose name suggests a combo box. I'm keeping the value 0x1004 exactly as it is and naming it LVM_GETITEMCOUNT, because that is the message actually sent today. Whether the control really is a list view is a separate question to look at later. The condition logic around it also stays as is: the edit path uses || with d.bDateBased == 1, and the add path uses &&. Changing either would be a behaviour change, not a readability one.

Edge cases are mostly about values. Each constant must equal the literal it replaces, and a mix-up between neighbours like 0x147 and 0x14E would silently swap a read for a write. The "== 0 ? true : false" comparisons, the "+ 1" offsets on the subject/from/to/CC indices, and the pos arithmetic in GetNextSelectedItem all depend on identical return values, so none of that changes.

For testing, the cheapest useful check is to assert that each named constant equals the original hex value: 0x147, 0x14E, 0x1004, 0x100C, 0xF1 and 0xF0. Beyond that, a manual pass through the dialogs is worth doing. Open an existing job's filter dialog and confirm the include/exclude combos reflect saved settings. Save and reload options and confirm the subject/from/to/CC indices round-trip. Toggle the override checkbox and confirm the enabled state follows it.